When the other end of a data pipe closes right after writing, the messages it already sent can be lost. This happens on both the client side and the server side. If the message handler is slow, frames that have been read but not yet handed to the handler disappear once the disconnect is noticed. On the server side, the pipe name also seems to stay taken after the peer leaves. I want every frame that was received before the close to still reach the handler, in order. I also want the server to free its pipe name after a disconnect so it can be used again.

Each stream has a reader thread that fills m_recvDataArgs and a dispatcher thread that takes frames from it and raises EventMessage. On disconnect the client sets m_bPipeRunning to false and disposes the receive queue. A dispatcher that is still busy in a slow handler then finds its loop condition false, or hits a dead queue, and drops whatever was still queued. The server does the same: it clears the flag, pushes a null to wake the dispatcher, and the loop stops on the flag before the queue is empty. The fix is to make the queue's own completion the end signal. The reader calls CompleteAdding, and the dispatcher loops on !IsCompleted, so it keeps taking frames until the queue is drained and then TryTake returns false. This is better than adding more null sentinels, which do not tell "closed" apart from "empty for now". On the client, disposing the stream at that point replaces disposing the queue. On the server, the pipe stream has to be closed too, so the name becomes free again.

The test should pin down both ends against a raw peer that writes three length-prefixed frames and closes at once, while a handler sleeps 200 ms per frame. The test should check that payloads 1, 2 and 3 arrive in order. For the server case it should also check that a fresh NamedPipeServerStream with max instances 1 can be created on the same name afterwards, which fails if the old instance is still open.

A few things around this need care. A failed connect on the client should dispose the stream and report a disconnect instead of silently doing nothing. Probably the server's connection list should also drop a stream when it disconnects, since broadcasts go through that list. I also need to make sure nothing else still reads m_recvDataArgs expecting it to be null after a disconnect.